The list-selection step in the macro runner never lets the user pick anything. It always aborts the macro, and when the list has no entries it stops without moving on. It should show the entries with the current value preselected, save the user's choice, and continue. An empty list should skip ahead to the next step.

Right now the handler loads the entries with GetData and returns quietly when there are none, so the macro stalls at this step. When entries exist, it reads the variable and resolves the OnSuccess macro name, then sets tmp to null and throws EAbort straight away. The code after that, which compares NextMacro with tmp, calls Success and otherwise writes tmp back through SetValue, can never run. No list is ever shown, so the step is just a stub that always aborts. For the empty case I'll call NextStep before returning, so the macro carries on.

Fixing the dead comparison would still leave no way for the user to choose. Instead I'll hand the entries to ucMacroRunner.Instance.ShowList, passing the caption, the DisplayMember, the current value's display text from GetDisplayMember(tmp), and NextMacro. The answer then comes back through CompleteStep, which stores the chosen row in the variable and advances, as DynamicGallery's list does. I still need to check that ShowList accepts a null fourth argument and that CompleteStep handles a cancel. Tests should cover three things. An empty table advances to the next step. A populated table shows the list with the current value preselected. A selection ends up in Current.Variable and runs OnSuccess when it is set.